When the server's reply to the TCP login comes in more than one segment, the client keeps only what the first receive returns, capped at 1024 bytes. The login reply then arrives truncated or cut short, so the session key can be lost and the session is not set up correctly. The client should read the complete length-prefixed reply frame, however it is split, and leave any later bytes on the socket for the normal receive path.

Right now the code allocates a 1024-byte buffer and makes a single `oSocket.Receive` call after `sendData`. It then returns everything after the first 4 bytes. The length prefix is never compared with what arrived. If the reply is split, for example 6 bytes first and the rest a moment later, the caller gets a 2-byte fragment. A reply longer than 1024 bytes gets cut off. The opposite case is also a problem. If the server sends the reply and then the first update back-to-back, one receive can pull part of the update into this buffer, and the receive loop that Subscribe starts probably never sees those bytes.

I'll read the 4-byte prefix first, looping until I have it. Then I'll resize the buffer to 4 plus the announced length, converted with `IPAddress.NetworkToHostOrder`, and keep receiving until that many bytes arrive or `Receive` returns 0. This reads exactly one frame and nothing past it, which keeps the Subscribe loop's data intact. I won't just enlarge the buffer or read until a timeout. Both still guess at frame boundaries, and both can consume following frames.

Edge cases. If the server closes before sending the full prefix, `bytesRec < 4` still produces the "Invalid response" error. A prefix of 0 gives an empty result, as before. If the connection closes mid-frame, the caller gets a short array rather than an error. A negative or absurd prefix would make the resize or the copy after it fail, and that probably needs a look later. The test should have a loopback server send the encoded login reply in two pieces with a pause between them, then assert that the session id decodes correctly.